The add/remove references commands no longer build against the current presenter API. They read the aggregator as a property on the presenter, and elsewhere the code now gets it through the `Aggregator()` call. These commands cover Manage Dependencies, Search in Other Modules and Remove Unused Dependencies. The command that starts from an aggregator presenter asks it for an aggregator it already is. The unused-dependencies report builds its keys from a member of the reference element that no longer fits. I want these commands to compile and behave as before, so dependency management in the IDE keeps working.

This class holds the commands behind dependency management. They open the Manage Dependencies dialog from a folder or a reference, open the Search in Other Modules dialog from several places, and find and remove unused references. Each one reaches the aggregator presenter by reading `Aggregator` as a property on `IPresenter`. The rest of the presenter code, such as the test execution and export-to-image commands, already calls `targetPresenter.Aggregator()`. So the property form here is the outlier, and probably the reason this file fails to build.

The fix for most call sites is mechanical. Every `targetPresenter.Aggregator` becomes `targetPresenter.Aggregator()`. That covers the two `ManageReferences` calls, the two `SearchInOtherModulesDialog.Show` calls on plain presenters, and the local `aggregator` in the unused-references routine. It also covers the `MarkDangerReferenceElements` call and the `RuntimeImplementation.DoVerySlowOperation` call. I could add a property back on the interface instead. That would leave two ways to reach the same thing, against what the neighbouring commands do, so I follow the method form.

The command whose target is an `IAggregatorPresenter` is a different case. The target already is the aggregator. Calling `Aggregator()` on it would probably just return itself, but passing `target` straight to `SearchInOtherModulesDialog.Show` says what is meant and skips a needless hop. I need to check that `Show` accepts an `IAggregatorPresenter` as its first argument, which the other call sites suggest.

The unused-references report keys its collection by `referenceElem.Key`. I switch the key to `referenceElem.AsAbstractObject.Key.ToString()`. `AsAbstractObject` is already used on the same line for the display name and kind, so the key now comes from the same object. The string conversion probably matches a string-keyed map, but I need to confirm the declared key type of `unusedReferences` before relying on that.

A few behaviours must stay as they are:
- `TryAdd` still keeps the first entry when a key repeats, so two elements whose keys convert to the same string report once.
- Hidden elements are still deleted without being reported.
- `unusedRefsElem` still starts as an empty array, so a run that never assigns it reports nothing removed rather than null.
- The cast of `target.Parent` to `ESpace` in the folder command still assumes the folder sits directly under an eSpace and still throws otherwise.
- The dialogs still open inside `CommandResult.DisplayDialog`.

Other files are moving to the same API at the same time. I should search the project for any remaining property-style uses of `Aggregator` and of the old element `Key`.

For tests, I want four cases:
- Each dialog-opening command passes the presenter's aggregator. The `IAggregatorPresenter` variant passes the target itself.
- Remove Unused Dependencies logs the correct eSpace name from the aggregator's `OwnerESpace`.
- The report has one entry per distinct element key, first one kept.
- Hidden elements never appear in the report.